When saving the active document fails (for example, the user cancels, the path is invalid, or Word throws), the add-in's application and document event handlers stay switched off. After that, the add-in silently stops reacting to Word. Event handling should always be restored after a save attempt, whether the save succeeds or fails.

Right now the method calls `GData.appObj.ActiveDocument.SaveAs` with the chosen format, either classic `.doc` or XML. Only after that call returns does it turn `ad.setAppEvents(true)` and `ad.setDocEvents(true)` back on, and only when `GetXpressDocument().IsDocOpening` is false. Events are probably switched off earlier in the method, before the save. So if `SaveAs` throws a COM exception, the re-enable step never runs, and the add-in stays deaf to Word events for the rest of the session.

I'll put the save in a try block and move the re-enable into a finally. I'm deliberately not catching the exception: callers should still see the failure, and swallowing it here would hide real save errors. The `IsDocOpening` check stays inside the finally, so a document that is still opening keeps its events off, as it does today. A test should force `SaveAs` to throw and then check two things: the exception still propagates, and the events are enabled again when the document is not opening.